The tutorial message widget still refers to an anchor enum (`TutorialAnchor`, with `BOTTOM`) that is no longer the type used for a message's anchor. The project's tutorial enums now live together, and the anchor type there is `MessageAnchor` with `Bottom` and `Top`. As things stand, the behaviour that positions and slides in tutorial messages does not match that type, so it probably does not compile. It should use the current anchor type and keep placing and animating messages exactly as before.

`TutorialMessageBehaviour` reads `currentAction.messageData.anchor` in four places, and each time it compares against `TutorialAnchor.BOTTOM`. In `UpdateAnchor` the comparison picks the RectTransform anchors, with bottom-stretched mins and maxes when the value is bottom. It picks the slide-in start and end positions: (0, -500) to (0, 220) for bottom, and (0, 500) to (0, -220) otherwise. It also picks `bottomIcon` or `topIcon`. The shared tutorial enums now define `MessageAnchor { Bottom, Top }`, so the anchor field is probably typed as that. The old comparisons then no longer type-check. Each one needs to compare against `MessageAnchor.Bottom` instead.

I'm keeping the "bottom vs. anything else" shape rather than adding an explicit `Top` branch. With only two values the behaviour is the same, and it keeps this a pure rename. Serialized enum values deserve a look. If the old enum had a different underlying ordering, existing message assets could flip anchors. So I want to confirm that bottom is still the first value, or check the data. Anywhere else that uses `TutorialAnchor` has to move over as well. A test should show that a bottom-anchored message gets bottom anchors, slides from -500 to 220 and shows `bottomIcon`. A top one should mirror that.